The triangle's test for whether a point lies inside its circumcircle gives wrong answers. It measures the distance from a point that is not the true circumcenter of the three vertices, so some points that should be inside are reported outside and some outside points are reported inside. I want the test to measure from the real geometric circumcenter of the triangle in 3D, with the radius check unchanged. Triangulation steps rely on this test being right.

Right now the in-circumcircle test takes its center from CalcCircumCenter, computes the distance to the given point and compares it strictly against CalcCircumRadius. The comment says the distance is measured "from CalcCircumCenter's point", which hints that this center is probably not the exact circumcenter for general triangles in 3D. If the center is off, the test is wrong even when the radius is right. I don't want to change CalcCircumCenter itself, since other callers may depend on what it returns now. So I'll add a private helper that computes the exact circumcenter from the three vertices. It takes a and b as the vectors from the third vertex to the other two and uses C + ((|a|²b − |b|²a) × (a×b)) / (2|a×b|²). This is closed-form and has no square roots, and the result lies in the triangle's plane. I also need to check that CalcCircumRadius is consistent with this center, meaning it equals the distance from the center to each vertex.

There is one edge case. For collinear or coincident vertices |a×b| is zero, so the division gives NaN. With NaN the strict "<" returns false, so degenerate triangles report no point as inside. That is acceptable, but I should check it. A test should use a tilted 3D triangle that is not isosceles. It should check that each vertex is not inside, since each is exactly at the radius. It should check that a point just inside the real circumcircle returns true, and that a point inside the old center's range but outside the real circle returns false.